Across the codebase, network callbacks check for success against many different GalreBex.ErrorCode names, such as NORMAL, NONE, SUCCESS, Success, ok and e_NoError. We want every success check to use one agreed name, so the handlers read consistently and stay easy to maintain.

In this controller, OnResponseOK and FinCheckGetItemCategory both treat a response as successful only when eCode equals GalreBex.ErrorCode.NORMAL. Other handlers in the project compare against NONE, SUCCESS, SUCESS, Success, EC_NONE, ok, Ok, ERR_NON, NO_ERROR, None or e_NoError. That scatter makes it hard to tell whether all of them mean the same success value, and a typo like SUCESS suggests the names have drifted. The project is settling on s_OK as the single success code. I am changing only the compared name here. The branch bodies, achievement checks and save-data clearing stay as they are.

I am not rewriting these checks into a shared helper, because the handlers differ in what they do on failure, and that would be a larger change. One thing still needs checking: I should confirm the enum has a member named s_OK. I should also probably confirm that the server's success result maps to it, so nothing silently starts taking the failure path. A test should feed s_OK to both callbacks and assert that the success branches run, and feed a non-success code and assert that they do not.